After a scan, the summary lines above the usage ledger and the reference-trace grid are meant to show the overall totals: in use, unreferenced candidates, kept and whether dynamic references exist, or static and dynamic reference counts. Instead they seem to show the filter's view. The rebuilt summary should stay visible after each refresh, so the user sees the full breakdown first and the filter's count only once they change the filter.

The two refresh routines fill gridUsageLedgerV26 and gridRefTraceV27, set lblUsageStatsV26 or lblRefTraceStatsV27 to the computed totals, and then call ApplyUsageFilterV26 or ApplyReferenceTraceFilterV27. The filter routines probably write their own shown/total text into the same label, so the totals are lost as soon as the filter runs. The likely cause is ordering, not wrong counting. The counts come from the row loop, and the label text itself is fine.

The smallest fix is to call the filter first and set the summary afterwards. The filter still shows and hides rows, and the rebuild ends on the totals. When the user later changes the filter, the filter's own text takes over, which is the behaviour I want. I am not changing the filter routines to skip writing the label, because the filter-change handlers rely on that text. The same ordering fix is being applied to the reference matrix, and the cleanup test now expects the summary after refresh and "表示 n/m件" only after a filter change. Tests for these two tabs should pin down the same pattern: the summary text right after a scan, and the filter text after picking a filter. The null checks on the labels stay in place.